When the gallery's image panel is built a second time, for example after new drawings are saved while the gallery scene is open, some drawings are missing from the picker. Rebuilding should always show every saved drawing, with no leftover images from the earlier build. Otherwise players cannot pick drawings they just made, and the panel behaves differently depending on how often it has been opened.

Today InitUIPanel destroys the cloned content lines from the previous call and clears the first, template ContentLine with NullMe. It then destroys every GalleryImageParams slot whose isPlaceUsedInTable is false. The first row is the template for later clones, so a short first row loses its spare slots for good. The next build then clones a row with too few slots, and some drawings have nowhere to go. Destroy is also deferred, so the old lines probably still sit under the content transform when the next build calls GetComponentsInChildren, and they can take images. The close button also gains one more listener on every build.

My fix is to switch unused slots off with SetActive(false) instead of destroying them. NullMe turns the slot back on and clears the sprite, on the Image when isUI is set and on the SpriteRenderer otherwise. Every slot lookup then needs includeInactive set to true. Old lines are unparented before Destroy, and the close button's listeners are cleared before one is added. The existing gallery test should now pick the single active slot. A new test should write extra drawings, build the panel twice and open it. It then checks that the image paths in the panel match the gallery folder's files exactly.